When a saved skyscraper is reopened, each elevator bank loses the pattern the player picked and goes back to the numbered default. Only new buildings should get the default patterns. A loaded building should keep the pattern restored from its file, so the player's choice lasts across sessions.

Right now MainViewElevatorSetup places each bank on its floor and then always calls usePatternWithIndex with the bank's spawned elevator number. That always happens, so it overwrites whatever ElevatorPatternChange.patternType already holds. When a building is loaded, that field probably already holds the saved pattern, put there by SerializeStateElevatorPattern, which the new Elevators setup attaches to the building. The pattern gets restored, and then this setup clobbers it.

The fix is to branch on whether a game is being loaded. NavigationState.gameIdentifier being null or empty seems to mean a fresh building, so that case keeps the elevator number. Otherwise I reapply the component's own patternType, cast to int. I prefer this to skipping the usePatternWithIndex call, because the call probably also sets up the badges and visuals. This assumes the restore runs before this setup, which still needs a look. The test should change bank 2's pattern, reopen the building from the skyline, and check that bank 2's badges still show the residential pattern.